The surcharge calculation lets part of the tax get the full surcharge rate when it should not. Tax on other long-term capital gains is charged the full rate even though it is special-rate income, like STCG and LTCG. That overstates surcharge for people with such gains. It should get the same capped treatment as the other special-rate income.

Right now the total tax is built from slabTax, stcgTax, ltcgTax and otherLtcgTax, less the rebate. For surcharge, specialIncomeTotal adds up stcgTax, ltcgTax and the dividend share at the remaining slab rate. Per the comment, surcharge on that part is held to at most 15%, and the rest, tax minus specialIncomeTotal, takes the full surchargeRate. otherLtcgTax is left out of specialIncomeTotal, so it falls into the full-rate part. That is the bug. Other long-term gains are special-rate income and should be capped just like LTCG.

The fix is to add otherLtcgTax to specialIncomeTotal. Then the existing Math.Max and cap logic covers it with nothing else changed. When otherLtcgTax is zero, results stay the same. A test should use income high enough for a surcharge above 15% plus some other LTCG, and check that the surcharge on that tax uses the 15% cap. It should also check that a case with no other LTCG gives an unchanged result.